The DAL layer still names types through an `AldeRia` namespace: `AldeRia.dalLDClassLibrary` for option-history logging and `AldeRia.ldclasslibrary` for the extra library object. In the FO NBFC Single Scrip Exposure code, these references keep the DAL project from building against the namespaces it now uses. The two entry points there, the position summary and the risk-limit file, and similar code elsewhere in DAL, should build and run against the DAL and Ldcommon types. History logging, the backend calls and how errors are read back should behave exactly as they do today.

Both methods follow the same steps. Each builds a history string: the first uses bracketed tokens plus the transaction date as yyyyMMdd, the second a bare token. Each then constructs an `AldeRia.dalLDClassLibrary` from `mCurrUserObj` and calls `OptionHistory` with "FO NBFC Single Scrip Exposure", module option 299 and "FO". Next, each creates a `Derposprofitloss.derivatives` object and a fresh `AldeRia.ldclasslibrary`. That object is passed to `derpossummary` alongside `pobldclasslibrary`; `OmnenowRisklimitfile` receives only `pobldclasslibrary`. The error text is then read only from `pobldclasslibrary.gcErrormessage`. The problem is just the `AldeRia` qualifier. The logging class probably now lives in `DAL` as `dalLDClassLibrary`, and the library class is `Ldcommon.ldclasslibrary`, so the old names no longer resolve.

I will point both references at their real homes: `DAL.dalLDClassLibrary` for logging and `Ldcommon.ldclasslibrary` for the extra library object. The file already sits in `namespace DAL`, so an unqualified `dalLDClassLibrary` would also compile, as it does elsewhere in DAL. Another option would be a using alias mapping the old prefix. An alias only hides the stale name, though, and some files are dropping such aliases. I prefer explicit qualification because it keeps each edit a one-word swap and makes plain which type is meant. The same rename has to be made wherever DAL still says `AldeRia.…`, including the `AldeRia.dal` and `AldeRia.DAL` spellings and the history tag strings that embed the old class path.

One subtlety: the extra object and `pobldclasslibrary` may now be the same type. They are still two separate instances, and errors must keep coming only from `pobldclasslibrary`. I will not merge them, because `derpossummary` receives both and may treat them differently. The comment describing "a fresh AldeRia library object" becomes stale and should say Ldcommon instead. I still need to check that the parameter types of `derpossummary` accept `Ldcommon.ldclasslibrary` in that position.

A test should first confirm that DAL compiles. Beyond that, it should check that each method still writes one history entry with module option 299 and the same history string. It should also check that the result table and `tcRiskfile` come back as before, and that `gcErrormessage` reflects `pobldclasslibrary` and not the second instance.